The measuring-type switch in the communication model refers to the hydrostatic, distance and capacitive types under names that do not match how `ZalvarenSubDeviceId.MeasuringTypes` names them. Hydrostatic, laser-distance and capacitive devices should get their level, hydrostatic, distance and capacitive flags again, and the code should build.

The switch on `zalvarenSubDeviceId.MeasType` uses the labels `Level`, `Distance` and `Capacitance`. The enum names its members in lowercase device terms such as `laser`, `cap`, `barRel`, `puls` and `son`. Other callers are also being moved from descriptive names like `LevelSolid`, `sonic` and `Protrac` to those real members. So these three labels probably either fail to compile or never match a parsed device, and `isLevel`, `isHydrostatic`, `isDistance` and `isCapacitive` stay false. I map hydrostatic to `HydrostaticPressure` and capacitive to `Capacitive`, the documentation names that alias `barRel` and `cap`. Distance maps to `laser`, which exists directly. The flow case stays as it is.

Because the aliases share values with the underlying members, the same switch must never list both `barRel` and `HydrostaticPressure` as cases, or the compiler rejects a duplicate label. The code paths that depend on these flags still need a look to confirm they expect relative-pressure devices. A test should build sub-device ids for `barRel`, `laser` and `cap` and assert that the right flags are set, and also check that some unrelated type sets none of them.